On the main income screens of Form1, several grid and field behaviours have stopped working. In the durable goods, leisure and second-life grids, the row limits are not enforced, new rows do not get their family, pattern and emergency keys filled in, input is not checked, and IME switching does nothing. The change and arrears-fund fields also no longer save when focus leaves them, and the arrears totals do not recalculate. The handler code is still there, but nothing runs it. These screens need to enforce their limits, fill in defaults and save edits again.

Each of these subs in Form1, such as maininc_leisure_datalist_CellBeginEdit, maininc_second_life_datalist_DefaultValuesNeeded and maininc_arrd_found_c1_combo_Leave, already has the right signature and a sensible body. The leisure CellBeginEdit cancels editing at row index 8 or beyond once RowCount reaches 9. The DefaultValuesNeeded handlers copy plan_sel_family_no and sel_fami_pat_no into the new row and set emergency_pat_no to 3. The Leave and Validated handlers call Validate, end the edit on the binding source and call TableAdapterManager.UpdateAll. The arrears-fund c1 combo also calls arrd_list_calcs. None of these subs has a Handles clause, though, so as far as I can tell nothing connects them to the controls' events. They are dead code, and that explains every symptom at once.

The controls are WithEvents fields. I can see that for maininchouse_realestateno_colum, and the designer fields are probably declared the same way. In VB the natural fix is to add a Handles clause to each sub naming the control and its event. For example, maininc_durable_goods_datalist.CellValidating, maininc_leisure_datalist.CellEnter, maininc_durable_goods_chg.Leave and maininc_arrd_found.Validated. I could instead wire them with AddHandler in the constructor or in Form1_Load. That would split the wiring from the handler and add one more place to keep in sync. Since the rest of the project uses WithEvents, the declarative form matches better.

This is not limited to one file. The same missing clauses show up in the partial-class files for the house and durable-goods grids, the sub-income child education and child marriage screens, and the sub and main emergency screens. I will fix all of those together, because the same CellBeginEdit, DefaultValuesNeeded, CellEnter and Validated pattern appears in each. Before adding a clause, I still need to check that the designer file does not already hook any of these subs with AddHandler. If it does, the handler would run twice, and a doubled UpdateAll or a doubled combo-item insert would cause real trouble. Each Handles target must also name a control that really exists and is declared WithEvents, or the build will fail. Compiling will catch the second of those, but not the first.

There are edge cases once these run again. The Leave handlers call UpdateAll every time focus leaves the field, even when nothing changed. That is probably acceptable but worth watching. maininc_arrd_found and maininc_arrd_found_c1_bef use Validated while the others use Leave, and I am keeping each event as the sub's name says rather than making them uniform. The CellValidating handler for durable goods adds typed text to the combo's item list before storing it. Once it fires, it has to avoid adding duplicates, and that needs a look. The second-life CellValidating returns early on blank input, so clearing a cell stays allowed.

The row-limit checks combine two conditions with And, not AndAlso. That is harmless here because both sides are simple comparisons.

For testing, I would open each grid and confirm these behaviours. Adding a row fills in the family, pattern and emergency numbers, with 3 for leisure and second life. Editing past the row limit is refused. Entering a cell toggles the IME for the columns passed to obj.RSet. Leaving a change field or arrears combo saves the value to MoneyDataSet, and leaving the c1 arrears combo also refreshes the arrears totals. I would also trigger each event once and check that a single save happens, not two.